Edit > Copy does nothing useful when the Model Data window or the Visual Report window is active. It falls through to copying workspace objects. Users want it to copy the focused model data table, or the visual report picture, to the clipboard so they can paste them into spreadsheets or documents, as they already can from the output window.

MNU_EditCopy handles two windows specially today. In the graph results window it copies the graphics, and in the output window it sends FORMOutput.ActiveTable() through CopyGridToClipboard. Every other case goes to WorkspaceCopy, so Model Data and Visual Report copy the wrong thing. ActiveTable walks nested ContainerControl.ActiveControl down to the focused RENVEVIAGrid. It falls back to GRD_PipeOutput when nothing is focused or the focused grid is hidden. I want the same behaviour for FORMInput with GRD_PipeInput as the fallback. So I'm moving that walk into a shared FocusedGrid(Form, Default) in CommonControls, and ActiveTable becomes a call to it. That is better than copying the loop into a second place.

For the visual report I put FORMVisual.DiagramVR.GetBitmap() on the clipboard with Clipboard.SetImage. The doc comment needs updating to mention both new cases. Tests should check that Copy in Model Data gives the focused junction grid's tab text, or the pipe grid when no grid has focus. They should also check that Copy in Visual Report leaves an image on the clipboard.